The serializer's list-writing code declares a redundant local that just re-aliases a list already held in another variable, and then iterates over that alias. The same pattern shows up throughout the serializer's write and read paths. It adds noise and makes the generated-style code harder to read and review. The code should use the original variable directly, with serialization output unchanged.

In the write methods for the JigsawItem, GameEvent and MercenaryItem lists, the code reads obj.items or obj.kItems into arr and checks arr for null. It then assigns arr to a second local, list, and runs the foreach over list. The alias has the same static type and refers to the same object, so it does nothing. Iterating arr directly gives identical behavior: the same enumeration order, and the same field header, StartSubItem and EndSubItem pairing for each item.

I am only dropping the extra local. I am not reshaping the loops into explicit enumerators, because the foreach is already the clearer form here. The same alias pattern exists in other parts of the serializer, on both the read-side Add calls and the write-side GetEnumerator calls, so those get the same cleanup. A null list is still skipped, because the arr null check stays. A round-trip serialization test on each affected message type should pin down that the written bytes are unchanged.